The Rewired conflict-info enumerator nested under ReInput.ControllerHelper.ConflictCheckingHelper (ConflictInfoEnumerator3) resolves native method pointers for its enumerator interface members in its static initializer, but nothing resolves a pointer for the native "Cleanup" method. Any managed wrapper that wants to invoke that method has no pointer to call through. The goal is for this enumerator to expose the native Cleanup method the same way its sibling enumerators do, so cleanup can be driven from managed code consistently across all of them.

Today the static constructor of ConflictInfoEnumerator3 fills in its NativeMethodInfoPtr_* fields by metadata token through IL2CPP.GetIl2CppMethodByToken. The last of these are the IEnumerator.get_Current, the generic IEnumerable GetEnumerator and the non-generic GetEnumerator pointers. A Cleanup pointer is never assigned, so a wrapper that calls through NativeMethodInfoPtr_Cleanup_Private_Void_0 would hand the runtime an unset pointer.

I'm resolving it by name rather than by token: IL2CPP.GetIl2CppMethod on the class pointer, non-generic (false), method name "Cleanup", return type "Void". I have no token to use for Cleanup, and a name lookup also holds if the token numbering shifts. The sibling enumerators get the same treatment: ConflictInfoEnumerator, ConflictInfoEnumerator2, ConflictInfoEnumerator5<TMap>, ActionElementMapEnumerator, ActionElementMapEnumerator2 and ActionElementMapEnumerator6. Most of those also gain field pointer lookups; this one needs only the method pointer. Since I write IL2CPP and Il2CppClassPointerStore without their namespace, the file needs a using for Il2CppInterop.Runtime. The existing lines keep their fully qualified names. I still need to check that the NativeMethodInfoPtr_Cleanup_Private_Void_0 field is declared on this class and that a Cleanup method actually exists on the native type. If it doesn't, the name lookup comes back empty and any call would fail at run time.

A test should construct the type so its static initializer runs. It should then assert that the Cleanup pointer is non-zero. It should also check that calling the wrapper does not throw, and that the token-based pointers still resolve as before.